The test helper that answers dialogs opened during a test relies on a Windows Forms timer. When the system clock is set back, that timer stops firing, so a message box or file dialog stays open and the test hangs. Dialog answering should keep working however the clock moves. The report tests should also cope with any unexpected dialog, failing rather than blocking. The exported-text check should not assume a 24-hour "09:00" time format.

RunWithDialogs starts a System.Windows.Forms.Timer with a 100 ms interval. Its Tick handler walks Application.OpenForms, skips forms already in the seen list, and answers each new visible one: message boxes by their first button (recording the text), file dialogs with fileName, and any other form through the answer callback. A forms timer follows the wall clock, so if the clock goes back the next Tick can come much later. Meanwhile the dialog's modal loop waits for an answer that never arrives. I want a tick source that does not depend on the wall clock. It still has to run the answering code on the UI thread, because it touches forms.

I'll run a background thread that sleeps 100 ms in a loop and posts the same callback through a WindowsFormsSynchronizationContext, created on the calling thread. The modal dialog's message loop pumps those posts, so the handler runs where the forms live. A done flag stops the loop. Posts already queued when the action finishes must do nothing, so the callback checks done first. The finally block sets done and joins the thread, so no thread is left behind. The thread is a background thread, so a stuck test does not keep the process alive. In the report tests, frmReport.Show and cmdGenerate_Click move inside RunWithDialogs with Assert.Empty, so an unexpected message is answered and shows up as a failure. The "Meeting" line check should build its time with ToShortTimeString.